The secure exchange component has settings named PGPProvider, PGPProviderType, VerifyHeaders and ValidatePGPParams, but the PGP processor it drives has nowhere to keep them, so they are dropped. The exchange also holds file contents in memory and has no way to hand those bytes straight to the processor instead of a file path. Its log level also cannot be read back through the common base type. The processor should accept and return these settings, take in-memory file data, and still build against the renamed members of the archive, key, listener and base types it uses.

Today the processor stores its log level through a plain public SetLogLevel. Nothing reads it back, and nothing overrides a base member. Its settings dispatcher, ReadOrWriteSetting, overrides a base method of that name and falls through to it for unknown names. It drives the PGPZip helper through short, unclear method names such as Eh, Pi, C, Open and Ex, casts entries of its key lists to PacketHeader, and forwards events to IPgpEventListener through names like jd, Sg and lf. The related types are being renamed across the project. The connection class elsewhere now calls GetLogLevel and SetLogLevel where it called xc and pk, and the archive writers expose ExtractTo in place of SetArchiveFileName and ReleaseStreams. So this file has to follow the new names or it stops compiling.

The new need comes from the secure exchange. It wants to push four settings into the processor and read them back: a provider name, a provider type, a verify-headers flag and a validate-params flag. The processing always stays in this class, so I only need to store the values, not branch on them. I'll add plain fields with getter/setter pairs. The provider is a string that defaults to empty, and a null passed in is turned into an empty string so callers reading it back never get null. The other three are an int and two bools that keep their default values until set. I'll say in a comment that these values are kept and returned and do not change how files are processed. That way nobody later expects a pluggable provider.

For the in-memory file, I'll add a setter that takes a byte array. It clears the inputFile buffer and loads the bytes into inputMessage. Clearing the path matters: the processing code branches on inputFile.u() > 0, so a leftover path would win over the bytes. I still need to check what inputMessage.P does with a null array, because the caller may pass one when no data is present.

For the log level, the base class now appears to declare GetLogLevel and SetLogLevel as overridable, since the connection code calls them on itself. So here I make SetLogLevel an override and add a GetLogLevel override that returns the stored field. The settings method becomes ApplyConfigurationSetting, both at its declaration and in the fallthrough call to base, so unknown names still reach the parent.

The rest is mechanical renaming, and the meaning must not change. On compress, ExtractTo receives the input file path and AddFromList the zip directory. On extract, SetBasePath takes the directory, PrepareOperation replaces Open inside the same try that swallows ArchiveException, and Verify replaces Ex. Every cast of a key-list entry, local variable and return type of FindVerificationKey and FindDecryptionKey switches from PacketHeader to PgpKey. The calls made on keys (q, G, Hb, L, W, Hm, u, O, vv) stay as they are. The listener forwarding methods keep their arguments and order and only call the renamed members. I should check that every other implementer of IPgpEventListener and every caller of the old names is updated in the same pass.

A test should pin down several things. Each of the four settings should round-trip, and null provider should read back as empty. Setting bytes after a file path should make Encrypt read from memory. GetLogLevel called through a base-typed reference should return what SetLogLevel stored. An unknown setting name should still be answered by the base. Finally, a PGPZip sign-and-encrypt followed by decrypt-and-extract should still produce the same files, and listener callbacks should still fire for recipient, signature and progress events.